The axis-drawing routines that label the time axis "t" and the frequency axis "f" create a new font and brush on every paint and never release them. The panels repaint often, for example whenever a slider moves, so these GDI objects pile up. Each repaint should draw the same labels without leaking GDI resources.

Right now each of the two coordinate-line methods calls e.Graphics.DrawString with an inline new Font("Arial", 14) and an inline new SolidBrush(Color.Black). Both objects wrap unmanaged GDI handles, and nothing disposes them. They are only reclaimed whenever the finalizer gets to them, and repaints come in bursts from trackbar scrolls that refresh several panels at once. That is the cause. The fix is to create the font and brush in using blocks around the DrawString call, so they are disposed as soon as the label is drawn. This matches the using pattern the drawing code already uses for the pixel brush. It also matches how I am treating the tick-mark pens in the spectrum-drawing code.

I could cache a static font and brush instead. But per-call using is simpler, it avoids shared mutable GDI state, and the cost is small because each method draws only one label per call. The label text, the position (W - 10, H - 20), the font and the colour all stay the same, so the output should not change. A check should confirm that the labels render as before, and that the GDI object count stays flat across repeated slider-driven repaints.